The test signer's game-release helper always writes a manifest whose minimum launcher version is hard-coded to "0.1.0". Tests cannot build a release that demands a newer launcher. Update tests need to produce such releases so they can check how the launcher reacts.

Today TestSigner.WriteGameRelease writes the payload files, builds a manifest object with gameCode, platform "win-x64", version, a fixed minLauncherVersion of "0.1.0" and the file hashes, then writes manifest.json and its signature. Because the value is a literal, no test can produce a signed release that needs a newer launcher. The new game update tests will probably want a case like that, to check that the update coordinator refuses it or reports it.

I'll add an optional minLauncherVersion parameter that defaults to "0.1.0" and pass it straight into the anonymous manifest object. Keeping "0.1.0" as the default means existing callers, such as the GameUpdateTests setup that writes the 1.0.0 and 1.1.0 releases, keep producing the same manifest with no edits. That is better than adding a second overload or making every caller pass a value. The signature step should still cover the manifest bytes with the passed value, since the manifest is built before it is written. A test should pin down that a release needing a higher launcher version than the running one is not applied.